In the unit status screen, the local variable that controls how the weapon-model button is displayed, and that the tutorial greys out, is named after a "dozer". The name no longer matches what it controls, which misleads anyone reading or changing the tutorial display logic. Rename it so the name reflects the weapon-model button. Behaviour must not change.

In ComDisp2DStatUnit a local named disp_unit_dozer starts as Unit2.eDISP.VISIBLE. When m_TutoFg is set it becomes GLAYOUT, and it is then passed as the display state for the button that fires ContCbButtonWeaponModel. So the value only ever controls the weapon-model button, and "dozer" is probably a leftover from an earlier use. I'll rename it to disp_unit_model, next to the similarly named disp_unit_lock. That keeps the existing disp_unit_* naming and says what the flag governs.

This is a pure rename inside one method. The declaration, the assignment under m_TutoFg and the argument passed at the weapon-model button call all change together, and nothing else is touched. I still need to search the method for any other reference to the old name so nothing is missed and the build doesn't break. No behaviour changes. A check should confirm that the weapon-model button is still visible normally and greyed out during the tutorial.